The model-view ingestion calls into BaseModelHd each pass a different one-off flag: singleView, registerEntityAliases, publishToRuntimeCatalog, logInitialIngest, clearPreexisting. Callers can't tell which to use, and the same intent is spelled differently across services. Ingestion should instead take a single option saying whether the data was loaded on demand.

Right now the net client for this feature calls BaseModelHd.Ingest and BaseModelHd.IngestView with singleView: false. The battle service passes registerEntityAliases: false or publishToRuntimeCatalog: false, the director F2 client passes logInitialIngest: true, and the dialogue client passes clearPreexisting: false. These names describe internal side effects, not what the caller knows. The one thing each caller does know is whether it is bulk-loading data it asked for up front or receiving data pushed on demand, as the director script path does. So the ingest methods' signatures will take one isOnDemand flag. In this file both calls become isOnDemand: false. The cache-replacement logic and the RegisterEntityAlias call stay as they are.

I still need to check that every caller (IngestViews included) is updated. Named arguments make any missed caller fail to compile, so none can drift silently. I also have to confirm that the behaviours the old flags each controlled now hang off isOnDemand correctly. A test should pin down that non-on-demand ingestion still skips whatever singleView: false used to skip here.